The Satellite script uses local names that say nothing about their purpose. `particles1` holds the hit effect, which is aimed from the satellite toward the other object. `particles11` is the explosion spawned when the satellite is destroyed. These names hurt readability while this cleanup pass tidies unclear names across the project. The names should say what each effect is, and runtime behavior must not change.

In the damage path, Satellite asks ParticlePool for an effect at otherPos with arguments 1, 2. It sets the effect's z rotation to the angle from the satellite's position to otherPos, then activates it. When life drops to 0 or below, it also pulls a second effect with arguments 0, 2 at its own position and then destroys itself. The update path spawns that same 0, 2 effect when the moving satellite outlives bossConfigs[bossId].param2, and destroys itself there too. The names `particles1`, `rotation1` and `particles11` look like leftovers from copy-and-paste. I'll rename them to `particles`, `rotation` and `boomParticles`. The two death-effect locals get the same name so the two sites read alike.

I could pull the repeated death effect into a helper, but this pass is meant to be naming-only, so I'll keep the structure as it is. All the names are locals in separate scopes, so nothing can shadow or clash, and nothing outside the methods refers to them. No test can observe the change. The check is that it compiles and that hits and self-destruction still show the same effects. The other renames in this pass, such as the BossModeStatus enum and soundOff, live elsewhere and need their own consistent updates.